A Limbo swap with a live shade can go wrong when no free spot is found by the shade's clone. On a host, the server-side swap still runs and counts the swap, while the authority path moves nobody. The shade and Madara end up disagreeing about where each stands. What should happen is this: when the shade's spot and the ground around it are walled in, pressing x moves neither him nor the shade, and no swap is counted. Existing Limbo tests need coverage for this case.

Right now the swap handler reads his foot position and finds the owner's LimboActor. On a server it calls actor.ServerSwap(before) whenever an actor exists. The authority path runs after that and looks up the LimboLook for the clone position. The server call never checks SafeSpot, so on a host a blocked swap can still bump swapCount and move the shade. The fix is to gate the server call on the same test: SafeSpot(characterBody, ClonePos, ...) must succeed before ServerSwap runs. That keeps both paths in step. I prefer this to reworking ServerSwap itself, because the clone position and the body are already at hand in the handler.

The test belongs in LimboSwapsPlacesOnceUntilTheFinisher, between the finisher launch and the plain swap. I first let the earlier actor's destruction settle with a short run. Then I give x one stock, aim at the enemy and press to cast a new shade. Next I drop a world-layer BoxCollider (7 by 12 by 7, raised 3 m) over the clone position, so both the spot and its ring are filled. A second press must leave swapCount at 0, and his foot must stay within 0.3 m of where he stood.

Edge cases: the block must be cleaned up even if an assert fails. So it is declared outside the try, and I pass it to Clear(block) in the finally. That assumes Clear accepts the object, which I still need to check. I also destroy the block and actor inline so the later steps run on a clear field.